Barricades behave backwards. When one is opened, its collider and NavMeshObstacle switch on and block units. When it is closed, both switch off and units walk straight through. A closed barricade should block movement and pathing, and an open one should let units pass.

Right now `Open` and `Close` do the same thing. Each sets the animator's `IsOpen` bool from the argument and then assigns that same value to `boxCollider.enabled` and `navMeshObstacle.enabled`. So the physical blocking follows "is open" directly. That is the inverted behaviour: the barrier is solid only while the animation shows it open.

The fix is to keep the animator flag as is and set the collider and obstacle to the negation of `isOpen`. I am keeping the argument-driven design, where the parameter and not the method decides the state, so both methods get the same inversion and the doc comment needs updating to match. I also keep the obstacle and the collider switched together so pathing and physics agree.

Some callers probably pass `true` to `Close` or `false` to `Open`, and those call sites still need a look. A test should check that `Open(true)` and `Close(true)` leave both components disabled, and that `Open(false)` and `Close(false)` enable them.